The report-building service has misleading local names. The electric-vehicle count read without a drive-time segment is called `drivetime15MinElectricVehiclesNumbers`, yet it is used wherever a national figure is expected. The real 15-minute count carries an awkward `15Min` suffix. The dashboard code uses `chargerApiss` for the charger list and `currentQuarterTextValue` for a year/index pair. Readers can easily mix up local and national inputs in the score calculations. The names should say what each value holds, and every calculated report and dashboard figure must stay exactly as it is now.

Right now the report method calls `ReadElectricVehiclesNumbers` five times. Once it passes no segment, and four times it passes `Segment15` through `Segment60`. The call with no segment is stored in `drivetime15MinElectricVehiclesNumbers`. The `Segment15` call is stored in `drivetime15MinElectricVehiclesNumbers15Min`. From how the unsegmented value is used, it is the national figure. It sits beside `carNumbers.TotalNational` in `CalculatePEVDensityScore`. It is the national reference in `CalculateNetworkRelianceScore`. It pairs with `TotalInNationalMarket` in `CalculateChargerDensityScore` and `CalculateNumberOfRegisteredVehiclesPerCharger`, and it goes in as the national total to `CalculateMostPopularEVs`. So the name says "15 minutes" while the value is national. A reader checking these calls would reasonably think local data is being compared with local data.

The fix is naming only. I'll call the unsegmented result `nationalElectricVehiclesNumbers`. Then I'll give the plain `drivetime15MinElectricVehiclesNumbers` name to the value that really comes from `Segment15`. That matches `drivetime30Min…` through `drivetime60Min…`. I could leave the national variable alone and just drop the `15Min` suffix, but that would keep the wrong name on the national value. I could also change `ReadElectricVehiclesNumbers` so the national case is explicit, but that changes a signature to fix what is really a naming problem.

The risk is that I'm reusing a name. `drivetime15MinElectricVehiclesNumbers` keeps existing but points at a different object, and the compiler will not catch a missed reference. One skipped spot would silently switch a national input for a local one. So I have to rename the national uses first, then rename the old suffixed variable into the freed name, and check each call site as I go. After that, `CalculateChargerDensityScore` and `CalculateNumberOfRegisteredVehiclesPerCharger` should take the 15-minute total as the local argument and the national total as the national argument, as they do now. `report.PluginEVDrivetime15Min` should still read the `Segment15` total.

In the dashboard method I'll rename `chargerApiss` to `chargerBays`. That matches the `chargerBays:` parameter it feeds in `CalculateQuarterlySalesRegistrationsAndYearlyVehiclesOwnershipAndCapabilities`. It still supplies `NumberOfChargingLocations` through `.Count`. `currentQuarterTextValue` becomes `currentQuarter`, because its `Item1` and `Item2` go to `quarterYear` and `quarterIndex`, and nothing about it reads as text. The query, the includes and the argument order all stay as they are.

The same cleanup applies to nearby calculation and site code. The segment lists built from `segmentDictionary` are district ids, not a distance, so `districtIds` fits. In the vehicle counting code, the single-letter `v` becomes `selectedVehicles` and `dict` becomes `vehiclesByType`. The projected-requirements loop variable becomes `requirements`. In the CO2 calculation, the pure-electric cumulative value becomes `pureElectricCumulativeNumber`. In the charger loop, the slow count becomes `slowChargers`. In the travel-time call, the response variables become `postalCodesResult` and `responseJson`, and the segment-removal loop uses `existingItem`. None of these touch logic. I still need to look for other references to each name inside its method.

A test should pin the report output for a fixed site and data set, especially where local and national inputs could get swapped. That means PEV density, network reliance, charger density, the vehicles-per-charger index, the most-popular-EVs shares and `PluginEVDrivetime15Min`. It should use data where the national and 15-minute totals differ, because equal totals would hide a swap. For the dashboard, `NumberOfChargingBays`, `NumberOfChargingLocations` and the quarterly sales should match what the current code produces.